In the assessee report, the column value read from the "paccno" field holds the assessee's PAN (the code comments it that way), yet the local variable carrying it is called `phone`. That misleads anyone who maintains the report into thinking a phone number goes into the third cell. The variable should be named for what it holds, with the report output unchanged.

Right now the loop reads name, then the "paccno" column under a "//PAN" comment, into a string called `phone`. That value then goes in two places: into the third cell of the `RTFFunc.PrintInTable11` call, right after the name, and into the third argument of `tbl.Rows.Add` when `bPrintexcel` is true. Nothing about a phone number is involved. The name is simply wrong, and it invites the wrong fix. Someone could "correct" the column source, or add a separate PAN column, thinking one is missing. The similar cleanup in the import page, where a `TAN` value sat in a variable called `PAN`, is the same kind of naming mismatch.

I'll rename `phone` to `pan` and update both uses. I'm renaming rather than adding a second variable or reordering columns, because the twelve alignment/value pairs must stay in step with the twelve column edges in `Colwidth`. Any change in position or count would break the RTF layout and the Excel table columns. The reading stays the same, with `.ToString() ?? ""`. So the RTF and Excel output should come out byte-for-byte identical. A check should confirm that the third column of both outputs still shows the paccno value. I should also search the method for any other remaining `phone` reference so it still compiles.